The web admin no longer builds against the current Beyond TV COM interop libraries. Several interop methods the lineup editing page uses, such as `GetUserLineups`, `ItemByID` and `GetProperty`, now take by-reference parameters instead of out parameters, so the page fails to compile. The page should compile again and keep its behaviour: load the chosen lineup by guid, show its name, and redirect back to channel setup after saving.

The page calls `_config.GetUserLineups`, `_userLineups.ItemByID` and `_lineup.GetProperty` with `out` arguments, for the name on load and for the guid before the redirect. The interop signatures probably now mark these parameters as in/out, which surfaces in C# as `ref`. The `out` calls then fail to compile. Switching the call sites to `ref` is not enough, because C# requires a `ref` argument to be definitely assigned. So `cc`, `strLineupName`, `strUserLineups` and `guid` each need an initial value. `null` fits, since it is what the COM side would have received as an unset in/out value.

I only convert calls whose signature actually changed. `_userLineups.Serialize(out buffer)` stays as it is, and so does any other call still declared with `out`. Forcing `ref` everywhere would just break those calls the other way. Other pages need the same treatment and each call site needs checking on its own. A test should confirm that the page compiles, that a valid guid still loads the lineup name into `NameLabel`, and that saving still redirects to `/SetupChannels.aspx?mode=edit&guid=` followed by the lineup's guid.